The Asset class file carries a pile of using directives it no longer needs: DevExpress.Xpo.DB and a whole set of BrariVan.Core.BOM.Inventory sub-namespaces, plus Lookups. Two fields are also explicitly initialised to null for no reason. The file should be trimmed of this noise so it is easier to read, with no change in behaviour, as part of a wider using-directive cleanup across the BOM code.

Asset currently imports DevExpress.Xpo.DB, several Inventory sub-namespaces (Audits and its Files, Queues and Software children, Commands, ManualChanges, Queries) and BrariVan.Core.BOM.Lookups. I believe none of these namespaces provide a type this file refers to, so I'll drop them and keep DevExpress.Xpo, Iesi.Collections, NHibernate and the BOM namespaces that are in use. Because only the file compiles as the check, I'll rebuild after removing them. If a type turns out to resolve only through one of these namespaces, that import has to come back. I'd rather do that than add fully qualified names. An extension method that comes in through a namespace could also be used without its name showing anywhere in the file, so I need to watch for that.

The fields _baseOSType and _state are reference types set to null explicitly. The CLR already zeroes fields, so removing the initialisers changes nothing at runtime. I'll leave _stateDate and _stateSetBy as they are to keep this edit small. The other BOM files get the same kind of trimming. Since behaviour doesn't change, a clean build of the whole solution is the main check. Any existing Asset tests should also still pass.